For 2016, a voluntary pensioner gets the wrong health and care contributions on the pension, because the 2016 calculators never reach the pensioner calculation. They should charge half the 14.6 % health rate and the full 2.35 % care rate.

In both SV2016 calculators, the case that calls berechneFreiwilligRentner is keyed to the wrong Berufsgruppe. One uses RENTNER_MIT_5_TELVERTRAG and the other uses RENTNER_ODER_GGF_REHAELFER. A plain pensioner, Berufsgruppe.RENTNER, probably falls through to default instead of reaching the pensioner branch. The other branches of each switch, which set the contribution rates for other groups, don't need to change. The fix is to key both cases on Berufsgruppe.RENTNER rather than add extra case labels. The odd constants don't describe voluntary pensioners, and keeping them would hide the mistake.

I also still need to check how an EingabeGKVPV that only sets Rente ends up classed as RENTNER. The test relies on that. It should go through the existing BeitragAN helper and pin exact amounts for a pension of 2000: 146.00 for GKV2016 (half of 14.6 %) and 47.00 for PV2016 (all of 2.35 %).